The `Result<T>` error factories `ValidationError` and `NotFoundError` accept an optional data payload, unlike the other error factories such as `BadRequestError`. Call sites in the staff attendance service pass `null` for it anyway. The same service also spells out `AttendanceBonusSettingResponseModel` by its full namespace path in several places, which makes long lines harder to read. I want error results to carry only a message and a type, the same way across all the error factories, and the attendance code to read cleanly. Response payloads and messages must stay exactly as they are.

Today `ValidationError` and `NotFoundError` on `Result<T>` take a second parameter, `T? data = default`, and copy it into `Data`. `BadRequestError` and `DuplicateRecordError` take only a message. In `StaffAttendanceService`, the grid method, the mark-batch method and the detail method all call these two factories with an explicit `null` as the second argument. That does nothing beyond what the default already does. It suggests error results might carry data, but no caller here uses that. I want to drop the parameter so all error results have the same shape: a message and an `EnumRespType`, with `Data` left at its default.

Removing the parameter means every call site that passes a second argument stops compiling. In this service that covers three calls: the `WeekEnd < WeekStart` range check in the grid method, the empty-entries check in the batch mark method, and the staff-not-found check in the detail method. Each one loses its trailing `null`. The message strings stay exactly as they are, Myanmar text included, and so does the `"{0} is not found.".Format("Staff")` call. Before the signature change lands, I need to search the whole solution for other `ValidationError(` and `NotFoundError(` calls that pass two arguments. If any caller passes real data rather than `null`, that is a behaviour change and needs a decision, not a mechanical edit. I expect them all to be `null`, but I have not confirmed it.

Clients see no difference at runtime. Passing `null` to a `T?` parameter on an unconstrained generic gave `default(T)`, and leaving `Data` unset in the object initializer also gives `default(T)`. That holds for reference types like `PagingResponse<...>` and `StaffAttendanceDetailResponseModel`; for a value type, `T?` is just `T`, and a `null` argument would not compile. `Message` and `Type` are set exactly as before.

While I'm in this file, I'll shorten the three `applicableRule` declarations from `Domain.Features.StaffPayrollFeatures.AttendanceBonusSettingFeatures.AttendanceBonusSettingResponseModel?` to `AttendanceBonusSettingResponseModel?`. The grid, the monthly payroll rows and the detail method each fetch it via `_attendanceBonusSettingService.GetRuleForMonthAsync`. The short name has to resolve to the same type. The file probably already imports that namespace, since the service interface returns it, but I need to check the usings. If the import is missing, I add it rather than keep the long path. I also need to be sure no other type with that name is in scope that would make the reference ambiguous. The salary payout code uses the same model in `GetAllowedAbsentDays`, and its `System.Globalization` references can be shortened the same way, so I'll tidy those for consistency. I won't alias the type or switch to `var`: the codebase uses explicit types, and a short name matches how other models are referenced.

The nullable rule logic does not change. The comment about a month with no rule still holds: `applicableRule` may be null, the rule fields stay null, and `BonusAmount` is 0. Only the spelling of the type changes, not the awaited call or its arguments.

For tests, I want to confirm that `ValidationError` and `NotFoundError` return `Data` equal to default, with the right `Type` and the message unchanged. At the service level, a request with `WeekEnd` earlier than `WeekStart`, an empty `Entries` list, and an unknown `StaffId` should each return the same message and type as before. A request with `WeekEnd` equal to `WeekStart` should still succeed as a one-day grid. A clean build of the whole solution is the main check, because it catches any remaining two-argument caller.